The startup test for the operator "sync" command can pass for the wrong reason. It only notices that one more TIME_SYNC_RES appeared, which might be a routine sync rather than a reply to the operator's request. The test should prove the operator-triggered sync request was itself answered.

Right now the test counts occurrences of "<- #2 0x80000000 TIME_SYNC_RES" in the server output before calling s.Operator("sync"). It then polls for up to 10 seconds until that count changes. Any TIME_SYNC_RES that shows up in that window satisfies it, including one answering an unrelated periodic sync. So the test does not tie the response to the request the operator command caused, and it can pass even when "sync" does nothing.

I'd rather match the exchange by sequence number. I'll use UntilServer with a regex that finds "> sync", then the next TIME_SYNC_REQ after it, captures its negative seq value, and requires a later TIME_SYNC_RES with the same seq through a backreference. The lazy match tries the first request after the command before any later one, and the trailing space stops seq=-1 from matching seq=-12. I'm inferring the negative seq sign from the pattern. I should still check that UntilServer applies the regex to the whole accumulated output and fails with the output after 10 seconds. With it, the separate counting and the manual polling loop are no longer needed.